Several of the file-format classes and the shared helper module load their reference XML files (segment codes, beneficiary sort codes, bank holidays, IFSC codes, bank countries, unaccepted Latin characters, ATC codes) by gluing the file name straight onto the application's base directory. This works only when that directory string happens to end with a path separator. When it does not, as can happen under some hosts such as test runners, the lookup points at a non-existent file and validation or generation fails. Every one of these lookups should find its file whatever the base directory looks like.

Today every one of these lookups builds its path by concatenating AppDomain.CurrentDomain.BaseDirectory with a bare file name, using & in some places and + in others. In the helper module that covers the segment code and payment description readers, the beneficiary sort code reader, IsBankHoliday, IsValidIFSC, IsValidCountry, ReadBeneCountry, and the two cached DataSet loaders for IFSC codes and bank holidays. The format classes do the same for SegmentCodeDescription.xml, UnacceptedChar.xml and ATC_Codes.xml. With both operators on strings the result is plain text joining, so the correctness of every path rests on BaseDirectory ending in a separator.

That assumption holds for a normal desktop launch, which is probably why nobody has noticed. A host that sets the application base without a trailing separator produces something like a folder name run together with "UnacceptedChar.xml", so XmlTextReader, XmlReader.Create or DataSet.ReadXml is pointed at a file that does not exist. For the GCMSPlus formats this matters directly, because the Latin character list is read while generating output, and a missing file there breaks the whole run rather than a single field check.

The fix I want is System.IO.Path.Combine with the base directory and the file name. It inserts a separator only when one is missing and leaves an existing trailing separator alone, so the usual desktop case yields the same path as before. I considered appending Path.DirectorySeparatorChar by hand after testing EndsWith, but that repeats a check Combine already does, and it would have to be copied into more than a dozen call sites. Changing BaseDirectory itself or switching to a relative path would make the lookup depend on the current working directory, which is less predictable than the application base. Since all the second arguments are constant, unrooted file names, Combine's rule that a rooted second argument replaces the first never comes into play.

One difference is worth noting. If BaseDirectory were ever Nothing, today's concatenation would quietly fall back to a bare file name resolved against the working directory, while Combine would throw. I do not expect BaseDirectory to be empty in any real host, and most of these paths are built outside any Try block, so I would still check how each caller reports that failure. Everything else stays the same: the resolver and DTD settings on the readers, how the rows are read, and the caching of the IFSC and holiday DataSets.

This is not only a helper-module problem. The same pattern appears in MalaysiaGIROFormat, MYGIROEmail, iRTMSRMFormat, CMSSFormat, GCMSPlusISOFormat, GCMSPlusFormat and CWS2_Format. They all get the same treatment so no lookup is left depending on the trailing separator. I would also search the project for any other BaseDirectory concatenation I have missed.

For tests, the case to pin down is a format that reads one of these files during generation. A GCMSPlus preview and GenerateFile run from the test host fits, because it reads UnacceptedChar.xml. The test should assert that there are no validation errors, that exactly one line is written, and what that line contains: the upper-casing and the beneficiary name, address and country packed into 35-character segments. The shared Generate helper also needs to point Preview.SaveLocation and OutputFileName at the temporary folder, so the output lands where the test reads it back.